The acoustic settings view model does not fit with the rest of the project. Its fifteen or so setters (reference curve increment, ensemble averaging, T0, floor type, Cr, CL, the correction values, number of elements and others) discard the result of the project upload to the sound level meter. The sibling measurement settings view model, and probably the upload method itself, treat that upload as a plain call. The screen needs to build and behave like its siblings again. Editing a setting must still store the value, push the project to the meter and recalculate the averages.

Each setter in this view model follows the same steps. It parses and range-checks the input, for example T0 between 0.1 and 10, Cr between -10 and 10, CL between -3 and 20, and NumberOfElements between 1 and 100. For the enum and bool settings it also checks that the value actually differs from the current AppSetup value. It then calls `_projectService.UpdateAppSetup` with the property name and the new value. Next it starts `UploadProjectToSlm` for the current project, and finally it calls `PELTAVELStorageService.LoadCalculatedAverages`. The upload result goes into a discard (`_ = ...`), and the comment at the first setter says so: the upload is fire-and-forget, a failure is not seen there, and recalculation does not wait for it.

The sibling measurement settings view model already calls `_projectService.UploadProjectToSlm(_projectService.CurrentProject)` as a bare statement. That call sits right after `UpdateAppSetup` on `nameof(ProjectAppSetup.L1L2PresetTime)`. The project service is changing alongside this work, and the upload method probably no longer hands back a task. The discard then has nothing to receive and the assignment no longer compiles. If it does still return a task, the bare call just drops it the same way. In both cases the behaviour this file already documents stays as it is: nothing awaits the upload and nothing observes its failures.

The simplest fix that matches the rest of the code is a plain call at every site. I am not turning the setters into awaited uploads here. That would change timing, because `LoadCalculatedAverages` would then run only after the meter round-trip. It would also mean deciding how an upload failure should surface in these editor callbacks, and the comment shows that was never intended. Wrapping the call in a helper would only hide the single expression the sibling view model also uses inline. Every site keeps the same order: store the value, upload, recalculate.

Nothing about the guards changes. Out-of-range or unparsable input still skips all three steps. For the enum and bool settings, choosing the value already stored still means no store, no upload and no recalculation. The FloorType setter keeps its separate else-branch, and only that branch uploads. The existing comment about fire-and-forget stays accurate, so I leave it alone.

Other parts of the project move at the same time. The Bluetooth reconnect path now uses `ReconnectInstrumentAsync` and reads `CurrentBluetoothState`. The password prompt uses `PasswordType.Dorribex`. Resource lookups in another view model use string keys. None of these touch this file directly. Still, I should check for any other caller of `UploadProjectToSlm` that discards or awaits its result, since each of those needs the same adjustment to match the method's current shape.

A test should pin down the order and count for a sample of setters, say T0, Cr, EnsembleAveraging and NumberOfElements. With a mocked project service, a valid new value should cause exactly one `UpdateAppSetup` with the right property name, then exactly one upload of the current project, then one average recalculation. The test should also cover the boundary cases. A value just outside the range, such as 10.1 for T0 or 0 for NumberOfElements, should cause no calls at all. An unchanged enum value should cause no upload either. A final check confirms that an upload that never completes does not stop `LoadCalculatedAverages` from running.